The workspace preferences, the background image and how it is fitted, sit in a namespace named exactly like the WorkspaceChain gadget class beside it. That collision breaks or confuses name lookup. They should belong to the WorkspaceChain gadget itself, and the old global settings holder should go away.

Today the preferences file declares namespace SolbeTec.GUI.Gadgets.WorkspaceChain. SolbeTec.GUI.Gadgets already has a class called WorkspaceChain. A namespace and a type with the same name in one namespace clash in C#. At best, every reference to WorkspaceChain becomes ambiguous. WorkspaceChain also still carries a nested WorkspaceGlobalSettings class, holding an eImageFit enum and public static LinkGap and RootGap. Nothing in the preferences system drives those values; they only look like settings.

I'll make WorkspaceChain partial and put the preferences class inside it, in a second partial part in the SolbeTec.GUI.Gadgets namespace. Renaming the namespace would avoid the clash, but it would leave the preferences detached from the gadget they configure. I'll drop WorkspaceGlobalSettings. The two gaps become private constants that ChainLayoutUpdate still multiplies by DPIPixelToScreenConversion, so the layout keeps the same numbers. BackgroundImageFit still uses eImageFit, so I need to check where that enum now resolves from. I also need to search for WorkspaceGlobalSettings and the old namespace, including WorkspaceArea, which draws the image. A build plus a check that BackgroundImageFit still defaults to BestFit would pin this down.